When a previously saved restaurant order is reopened, the order's source type is compared against the restaurant tab enumeration, not the order source type values that are actually stored on the order. As a result, the order may open on the wrong tab (take-away, delivery, dine-in or room service) or on no matching tab at all. Reopened orders should always land on the tab that matches how the order was placed.

Right now the routine that reopens a restaurant order compares restuOrderData.OrderSourceTypeIdFK against (byte)enRestaurantTab.TakeAway, Delivery, DineIn and RoomService. That enum describes UI tabs, not the stored source type of an order. The numbers only line up by chance, if at all. When they don't, the comment says a source type matching none of the tabs leaves every tab unchanged. So a valid order can silently open without selecting any sale screen, or it can open on the wrong one.

The fix is to compare against enRestuOrderSourceType, which is the enum the neighbouring order-detail, returned-order and report code is being moved to as well. The one non-obvious mapping is dine-in: the source type is TableService, not "DineIn", so that branch uses enRestuOrderSourceType.TableService and still selects tabDineIn. I'm keeping the (byte) casts because the field is compared as a byte here. I'm not touching the branch bodies: SetRestuOrder, the tab selection and the delivery handling stay as they are. I considered renumbering enRestaurantTab to match the source types, but that would tie UI ordering to data values, so I'm not doing it. Other call sites that still use enRestaurantTab or the older enOrderSourceType for order data still need a look.

A test should load orders of each source type (TakeAway, Delivery, TableService, RoomService) and check that the matching main tab and order-screen sub-tab are selected. It should also confirm that an unknown source type changes no tab.